Comparing formats gives wrong answers. Two formats whose fonts have different names, such as Arial and Cambria, count as equal, and asking for an exact comparison makes no difference. Formats should compare by their real values. In a loose comparison an empty font name should match a missing one, and in an exact comparison it should not.

The static Font comparison takes an exact flag but calls a.Equals(b) without passing it on. That call probably resolves to some other overload or to the object default, so the caller's choice of exact or loose is lost. There is a second fault in IsEqual. In non-exact mode it returns true whenever a and b are equally blank or non-blank, so "Arial" and "Cambria" match because both are non-blank. The intent is plainly that only two blank values count as equal when matching loosely. Otherwise the plain string comparison should decide.

I will pass exact through in the static helper and change the loose short-circuit so it needs both values to be blank. I still need to check that Format.Equals sends its exact argument down to the Font comparison. The test should pin down three cases. Arial against Arial with an empty HAnsi is equal loosely and unequal exactly. Arial against Cambria is unequal.